BuildItem reports true even when an exception during field traversal or result assembly was logged and swallowed. Callers cannot tell a half-built result item from a complete one. It should return false on failure, so callers can skip or retry partial items.

Right now BuildItem returns false only when no retriever is set. Everything else runs inside a try block. The catch logs the exception message and stack trace at debug level and swallows it, and then the method returns true no matter what. A caller can therefore get true back for a currentResultItem whose security fields, or anything else after the throw point, were never filled in. The doc comment admits this, but that is a bug, not a contract worth keeping. I'll use the existing bSucceded local. I set it to true as the last statement inside the try, after the security assignment, and the method returns bSucceded. Every path that throws then falls through the catch with the flag still false.

I'd rather not rethrow. Callers probably rely on BuildItem never throwing, and the logging stays the same. The early return for the no-retriever case should still give false. I need to check that bSucceded starts out false.

The doc comment also needs rewriting. Callers that ignore the return value keep working, but any that branch on it should be reviewed, since partial items will now be reported as failures.

A test should make the field enumerator throw partway through and assert false. A normal full build should still return true.